In データの複写, if I choose 保管データの復帰 (restore) and then cancel the folder choice, the main window comes back without its toolbar. The window should return as it was before, toolbar included, since the user has only backed out of the operation and still needs the toolbar to keep working. A test should cover this cancelled-restore path.

The routine that puts the main window's controls back after a utility job makes cmdFldALL, cmdUndo and cmdRedo visible again but never touches tlsSel. So when the copy/restore flow hides the window's work state and the user cancels at the folder dialog, the toolbar probably stays hidden. I'll have that reset set tlsSel.Visible from TlbSetFlag rather than forcing it to True. That way a user who turned the toolbar off keeps it off, and every path through that reset is fixed, not just the cancel branch. The alternative, patching only the cancel handling of the restore, would miss other ways of coming back.

The test needs to reach the real dialogs. It starts in its own directory, runs FormInit and FormSet the way startup does after MainPrcs, and seeds a label with GetFmNewDt and PrDtMainSet. It then shows the window through ShowMain, so Load does not read the test runner's command line as a label to open. frmSelect appears twice. The first time I pick row 1 (保管データの復帰) and press OK, and the second time I press OK. The folder dialog, found as the open form holding a TreeView, is cancelled with its CancelButton. After Utility(MsubCopy) returns, the test checks that tlsSel.Visible is true, then hides the form and clears it.